Callers that open the beyond decomposition popup must work out the material themselves: they look up the beyond feather material list and pass the first item's ID. The popup should know by itself that decomposing returns beyond feathers, so callers only have to hand it the character.

Today the only way to set up beyondDecompose is SetData(CharacterData, int a_materialID). In CharacterInfoManage the caller queries EnchantMaterialDataManager for eMMT_BEYOND_FEATHER and passes feathers[0].ItemID, or 0 when the list is empty. That is knowledge about what the breakdown gives back, and it belongs to the popup, not to every screen that opens it. I will add a one-argument overload that does the lookup and passes the result to the existing two-argument version. I keep the explicit-ID version so nothing else that may call it breaks.

The empty-list case keeps passing 0, as before. The existing SetData clears state first, so StartDecompose probably still refuses to run when a lookup fails. CharacterInfoManage then calls the new overload. A test should check that opening decompose picks up the first feather ID, and that an empty list leads to 0 without throwing.